The OnGUI scaling code in the scene scripts uses a different, often opaque name for the same thing in nearly every file: v and w, kin and kwa, yohaku, SolutionW, f_ManualSizedConstant and aTmpMatrix. These should read consistently so anyone comparing scenes sees the shared pattern at once. Behaviour must not change.

In ScenePanelController.OnGUI I divide Screen.width by the 1280-unit design width to get a uniform factor. I build a Matrix4x4.Scale from it on all three axes and assign that to GUI.matrix before setting GUI.depth. The locals are called f_ManualSizedConstant and aTmpMatrix, which hide what they hold. Scene06, Scene07 and Scene09 use v and w, Scene11 uses kin and kwa, Scene14 uses SolutionW, and another script uses yohaku. I'm renaming the factor to ratio and, where I touch the matrix, naming it scaling.

This is a pure rename. I keep each file's divisor (1280 or 1024, or sw in Scene14), so the arithmetic is the same. I could pull the three lines into a shared helper, but the divisors differ and this pass is meant to stay minimal. Where a comment names the old variable, as in Scene06, I update it to match. There is no logic to test. A quick look that the GUI draws at the same size on a couple of screen widths is enough.